Several methods in the core library use generic local variable names such as `flag`, `num` and `array`. These names don't say what the values mean, so readers have to work it out from the surrounding code. In `FindArea`, the boolean that records whether an entry's area satisfies the comparison should have a name that says so. Behaviour must stay exactly the same.

`FindArea` works out each entry's area and then switches on the `CompareOperator`. BT is inclusive at both ends. EQ, GT, GE, LT and LE compare against `Area1`, and any other operator gives false. The result goes into a local called `flag`, and when it is true the entry's `Child` is added to `ol`. The name `flag` doesn't say what is being flagged. I will rename it `matches` so that `if (matches)` reads as what it means.

I am keeping this a pure rename. I'm not restructuring the switch or simplifying the awkward BT ternary, because that would mix behaviour risk into a readability pass. The same treatment applies elsewhere: `num` becomes `pointCount` in the shape-building loops, and `array` becomes `matrixItems` for the opacity color matrix. Since nothing observable changes, existing tests should still pass. A test that covers each operator should still get the same children, including the boundary values for BT, GT and GE.